On the More → Software Update menu, the device-updates entry does nothing when tapped. Only the app-updates entry leads anywhere. Users cannot reach the system/device updates screen from this menu, even though the menu offers it. Tapping the device entry should open the device updates screen, just as the app entry opens app updates.

The software update menu view model builds CommandShowAppUpdates in its constructor. That command navigates into its SourceHandler using the "appupdate" address. A comment there says CommandShowDeviceUpdates stays null, so anything bound to the device entry has no command to run. The fix is to set the device command in the same spot and the same way: a new MvxCommand that calls NavigationService.NavigateInto with a new address constant, "device-updates", placed next to kAppUpdateAddress. This keeps both entries consistent and sends routing through the existing handler. I should not add a special-case path. I still need to confirm that the handler resolves "device-updates" to the system updates screen.

For the test, I'll get the menu view model through SettingsNavigationHandler.GetViewModelForRouteNavigation using kSoftwareUpdateMenuRoute, run on the main thread. Then I'll execute CommandShowDeviceUpdates and assert that the update-all button appears. A null command would throw here, so the test pins down both that the command exists and that it routes to the right screen. The test ends with Back, like the app-updates test.